The Cassandra value validator accepts input it should reject. Timestamp, date and time strings with arbitrary text before them still pass, because only the end of the string is checked, so "garbage2020-01-01" counts as a valid date. Smallint and Tinyint values are checked only against the int range, so "300" passes as a Tinyint and "40000" as a Smallint, even though Cassandra will refuse them. Validation should reject both kinds of input up front, instead of letting bad values through to fail later at the database.

At present gTimespanRegex, gDateRegex and gTimeRegex are anchored only with a trailing $. Match therefore succeeds whenever a valid-looking date or time sits at the end of the string, wherever that is. The comment before the timestamp match even says leading text is ignored. I anchor each of the three patterns with a leading ^ as well, which makes the whole string have to match. Another option is to compare match.Index and match.Length against the string, but that means extra code at every call site, and the point regex already uses ^…$. Once the anchor is in, the stale comment about ignoring leading text goes too. I also need to check the date and time parsing paths, probably alongside the timestamp one, to make sure none of them relies on partial matches. Whitespace around the value is now rejected unless something trims it before matching, and I should confirm whether callers do that.

For integers, Counter, Int, Smallint and Tinyint currently share one case that calls TryParseInt. I split Smallint and Tinyint out and parse them with short.TryParse and sbyte.TryParse, using NumberStyles.Integer and InvariantCulture. That gives the exact CQL ranges, -32768..32767 and -128..127, with the same culture-independent behaviour. Counter stays with Int and TryParseInt. Note that Counter is really 64-bit in Cassandra. I am leaving that as it is here and reflecting the current behaviour in the comment.

Tests should cover several cases. Strings with a prefix like "x2020-01-01", "abc12:00:00" and a prefixed timestamp must now fail, and the plain forms must still pass. Tinyint must accept "127" and "-128" and reject "128" and "300". Smallint must accept "32767" and reject "32768". Non-numeric input must still fail for both types.